In a report, a name inside a data item's column or trigger that refers to a field of that data item's table is left unresolved. This is because field lookup only searches the report object's own tables. Such field names should resolve to the field of the data item's table, and the nearest enclosing data item should win when data items are nested. Then coloring and navigation work in report datasets.

ResolveFieldIdentifier currently takes the object of the path and tries each table from TablesOf. A report has no source table of its own in that sense, so a column expression such as Title + "No." inside dataitem(Customer; "Code Customer") resolves Title as a global but leaves "No." unresolved. The path already records ReportDataItemStep entries in ctx.Descend. I walk those in reverse so the innermost data item is tried first. For each step I find the matching data item by reference equality with step.Item.Node and resolve against its table with ResolveTableField. If nothing resolvable turns up, I fall back to the existing table loop.

Matching the data items needs every one of them, including nested ones and those added by a report extension. The snapshot code has a private DataItems helper that builds this list, so I move it out as an AlObject.DataItems extension and have the snapshot reuse it. The existing column test should switch to an expression that mixes the global with a field. It should then assert that the second name is an ExternalReference wrapping a FieldDeclarationReference.